The example program's "toolbox" job sometimes reports an element as created even when its create-element command made nothing, for example for an unknown type such as "7". It should say "nothing created" in that case. Separately, an option set at the diagram's level is not applied when the diagram is opened, so "set diagram Diagram.SnapToGrid True" has no effect on positioning. Both should behave as the README describes.

Today Toolbox sends the create-element command and then reads host.Model.getModelDelta().getNewElements(). If it has an element, that element is reported. But when the command does nothing, the model delta is probably still the one from an earlier transaction, such as the one that made the diagram. That older delta can contain new elements, so a stale element gets reported. I plan to take the delta before sending the command and compare afterwards. If getModelDelta() returns the same object, no transaction ran, and the job reports "nothing created". I still keep the hasMoreElements check for a new delta with no new elements. This relies on the platform handing out a new delta object per transaction, which still needs a look.

The option-level lookup for "diagram" builds its key from host.Diagram.getUniqueName().ToString(). That probably is not the UIN form the configuration keys diagram levels by. Toolbox already uses host.DiagramCollection.getUniqueName().getUin(), so I use the same key. Tests should run the example end to end. One case is "toolbox INTERFACE" reporting "Interface Interface1 created in Orders" while "toolbox 7" reports "nothing created". Another sets SnapToGrid at the diagram level, opens the diagram, and checks that a note at 23,17 has bounds starting "20,20".